When a user picks one or more projects on a new correspondence, the project's external contacts should be added to To and Cc. Instead, whatever the user had already typed in those boxes is lost. Internal users written as "login(User Name)" and "+GROUP" entries disappear, and only bare addresses survive. Picking a project should keep every entry already in To and Cc, in the order and form the boxes show them. It should then append each picked project's external addresses. Sending should still store the right recipients for To and Cc.

Today `ValidateLoginAndMailIdInList` fills `oDs` with the valid users of a list and hands back in `sMailIds` only the external addresses: the `LOGIN_NAME` of the rows flagged `EXT_MAIL_ID = 1`, joined with ";". Any caller that rebuilds a recipient box from that string, as the project-pick path probably does before adding a project's external resources, can only write back addresses. The "login(User Name)" entries and "+GROUP" entries the user typed are dropped. That is the loss users see when they pick a project after filling in To and Cc.

The cleanest fix is to have the method return the list the way the box shows it. `AddRecipients` already walks every entry and decides whether it is valid, so it can collect the valid entries as written into a second list. I give it an optional `lstEntries` parameter defaulting to null, so its other callers stay as they are. To tell whether an entry was accepted, I note `lstInvalid.Count` before handling it and compare afterwards. `ValidateLoginAndMailIdInList` then sets `sMailIds` to each entry followed by ";". I prefer this to re-parsing the box text in the pick handler. The method is already the one place that knows which entries are valid and how placeholders such as the `M_8509`/`M_8510` captions and empty pieces are skipped.

This changes what `sMailIds` means for every caller, so I have to go through them. The two calls in the Correspondence send code, one for To and one for Cc, pass `sMail`/`sMail1` on expecting addresses only. There I filter the returned string back down to entries containing "@", joined with ";". That keeps their behaviour the same as before: groups are not expanded there (`bExpandGroups` is false), and logins never contained "@". Any other caller that reads `sMailIds` still needs a look. The doc comment gets rewritten to describe the new meaning, and the existing MailTools test that expected "site@example.org" now expects the whole list with its trailing ";".

Some edge cases need care. Entries must keep the user's order and spelling. Invalid entries must not appear, though the method returns -1 in that case anyway. Blank pieces and placeholder captions must be skipped, and surrounding spaces trimmed as `AddRecipients` already does. Picking a second project must append to the box as it stands after the first pick rather than starting over. The exact separator the pick handler uses for appended addresses ("; ") is its own affair, and I leave it alone.

The new test seeds two projects, 99092 and 99093, each with one row in `ORDER_RESOURCES_EXT`. It types a login, a group and an address into To and a login into Cc, going through `OnEnter`/`OnValidating` as a user would. Then it picks both projects. It pins the exact text of both boxes: the original entries untouched, followed by ann@example.org and ben@example.org. It also sends the correspondence, confirms the success dialog, and checks the rows in `CORRESPONDENCE_RECIPIENTS` by type. Both project addresses must land in To and in Cc alongside the typed logins and the external address.

Because the test writes into `ORDER_RESOURCES_EXT`, the shared cleanup must delete rows there for order IDs 99091 to 99099 before it deletes from `ORDER_MASTER`. Otherwise the master rows may not go, and reruns could collide on the seeded IDs.